Mission challenges have no visible presence today. The briefing dialog, the in-battle progress area and the result dialog show no rows for a stage's missions, and nothing makes each mission type set up its own rule. Every mission should show a briefing row, a live progress row during the battle and a completed/failed row at the end, so players can see what they must do and how they did.

Right now BaseMissionType's Init, CreateBeginUI, CreateBodyUI and CreateEndUI are all empty virtuals, so a subclass that forgets to override them compiles and silently shows nothing. The row prefabs probably sit under Resources/ui/mission, and the mBegin, mBody and mEnd fields exist but nothing fills them. I will make Init abstract, because every mission has a rule to apply when the briefing opens. A no-op default hides missing work, as MissionType2 shows: it has to lock its type and build its body row. The three Create methods will instantiate MissionTypeBegin, MissionTypeBody and MissionTypeEnd from those prefabs under the given parent through one small generic helper. Subclasses call base first and then fill in their text, the way MissionType2 now does.

Making Init abstract forces every concrete mission type to implement it, so the other mission classes have to be checked and updated. A test should pin that mode two briefs a single row with the right text, puts one progress row under bodyMissions, and shows a completed or failed result row after the win.